The orbital position and collision code in Orrery is hard to follow because several locals have meaningless names. In the orbit calculation the true anomaly is called `Angle1` and the inclination `OrbitalInclination1`. In `CheckForCollisions` the names are `ff`, `im` and `fd`, and the pair generator uses `xx`. Anyone reviewing the maths has to reverse-engineer what each value is before they can judge whether the formulas are right. I'd like these locals to carry names that say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic names across the codebase.

In the method that fills `Relative[i]`, the code reads the ascending node, periapsis and inclination for the body's index. It computes the eccentric anomaly, then the in-plane coordinates X1 and X2 from the semi-major axis and eccentricity. `Math.Atan2(X2, X1)` of those gives the angle from periapsis, which is the true anomaly. That value is stored as `Angle1`, added to the periapsis to form `A`, and written into the third component of `EcAngle[i]`. The inclination sits in `OrbitalInclination1`, next to `AscendingNodeSpace` and `PeriapsisSpace`. That is inconsistent, and the trailing "1" suggests a second variant that doesn't exist. I'll rename these to `TrueAnomaly` and `InclinationSpace`, which matches the "Space" suffix the sibling locals already use.

`CheckForCollisions` is the worse case. `im` is the sum of squared coordinate differences between the two bodies' `Absolute` positions, so it is a squared distance. `fd` comes from `_preCalcRadius[i]`. It is compared directly against that squared distance with `<=`, so it must be a squared combined radius. `ff` only becomes true when a pair that was in `_currentCollisions` is found no longer overlapping and removed, and it is what the method returns. So it means "a collision ended during this check", not "a collision happened". The names I pick need to say that, or the next reader will misread the return value. I'll use `distanceSquared`, `radiiSquared` and `collisionEnded`. In `GenerateListOfBodiesToCompare`, `xx` is the ordered set of body IDs greater than the current one, so `laterBodies` fits.

I'm deliberately not touching the field `_preCalcRadius`, even though its name undersells that it holds a squared sum. It is a member rather than a local, and it may be referenced where it is filled. Renaming it widens the scope beyond local clarity, so that can come separately. I'm also not restructuring the repeated `Absolute[body1].x - Absolute[body2].x` expressions into a helper. That would change the shape of hot-path code, and the goal here is purely readability of names.

There are no real edge cases, since every rename is local to its method and C# scoping keeps them from colliding with anything. I still need to check that nothing else in these methods already uses the new names. I also need to check that `TrueAnomaly` won't shadow a member or method of that name on the class; a compile won't settle it, since C# lets a local shadow a member, so a quick search of the class settles it. The comparison `radiiSquared <= distanceSquared` keeps its exact operator, so a pair at exactly touching distance is still treated as not colliding.

Elsewhere the same cleanup applies to other files. The popout and always-show settings forms both still use a copied `FormSettingsAdvanced_Load` handler, so I'll rename each handler and its `Load +=` wiring together. The plugin browser's `webBrowser1_Navigating` becomes `PluginWebBrowser_Navigating`, updated where it's subscribed. The evaluator's `bins` flag becomes `withinMaxDistance`, and the theme editor's `prefix` becomes `key`, since it is a dictionary key rather than a prefix.

For testing, behaviour must be identical. A test that places two bodies on known orbits at a fixed date should pin down the same `Relative` and `EcAngle` vectors as before. A collision test should confirm that `CheckForCollisions` returns true only on the call where a previously overlapping pair separates. It should return false while they keep overlapping and false when they never touched. That captures the meaning the new name `collisionEnded` asserts.